The grid-editing code for the Access tables has collected throwaway variables and numbered names that make it hard to read: one-use locals that hold a column's DataType, `exx`/`exu` in catch blocks, `rowv1`/`rowv2`, `intnew`, `dupRows2`, `row1`, and an unused `columnName` read from the column binding. The SQL-side code is getting the same tidy-up, and the two should read alike. I want these spots clear and consistent, with names that say what they hold. Behaviour must not change at all. This is for readability and for easier upkeep of the two parallel code paths.

Right now the selection handler reads a column's type in two steps: it stores `TBL_ACCESS.Columns[int_pkCol].DataType` in a local `t`, then assigns `t.Name` to `Class_References.PK_Type`. For the selected column it looks up a `DataColumn d_col`, copies its `DataType` into `t2`, and only then sets `SelectedColType`. None of these locals is used again. The cell-edit handler pulls `columnName` out of the column's `Binding` path and never reads it. The catch blocks use `exx` and `exu`, the delete paths use `rowv1` and `rowv2`, the find routine counts rows with `intnew`, and the duplicate and missing-number reports use `dupRows2` and `row1`. Nothing here is broken. The code has just built up leftovers.

The SQL file is getting the matching changes: one-expression type lookups, `ronum`/`r` in place of `ronum0`/`r0`, and `duplicateHash` in place of `hash2`. This file should follow the same style, so I'll collapse each type lookup into one chained expression, `Columns[...].DataType.Name`. The duplicate finder here already calls its second table `duplicateHash`, so `allDupRows` fits it well. `infoRow` works for the row built in both the duplicates and the missing-numbers report.

I keep renames local to each scope. The catch variables become `ex`, which is already used in other catch blocks in this file. That is fine because each catch clause has its own scope. Each of the two delete branches gets `rowv`. They are separate blocks, so the shared name doesn't clash, but I still need to check that neither branch sits inside a scope that already declares `rowv`. The same check applies to `ex` in the nested try inside the new-record branch. `intnew` becomes `dgIndex`, since it counts positions in `DataGrid1.Items`. The comment above the `SelectedItem` assignment names that variable, so its text has to follow the rename or it will point at something that no longer exists.

In the two paste handlers, `dr` is only a copy of the `newRow` field. Both the null check and the `ItemArray` assignment can use `newRow` directly. A reference copy and the field point to the same row, and nothing runs between the check and the assignment that could swap the field. So the result is the same. The `ItemArray` clone from `sourceRow` stays as it is.

Removing `columnName` needs one careful look. The cast `(Binding)col.Binding` would throw for a column whose binding isn't a `Binding`. Dropping the line removes that possible throw along with the unused value. I'll check how this grid's columns are created, probably all auto-generated bound columns, to confirm the cast always succeeded, so removing it doesn't skip a failure anyone depended on. The TextBox/CheckBox handling that follows doesn't use the variable.

There is no new logic to test. The useful checks are regression checks. Selecting a cell in a table with a key and in one without should log the same "PK Type" and "Col Type" strings as before. Editing and pasting into a new row should fill the same values. Deleting both an added row and a saved row should still remove them from the grid. Find should land on the same row and cell. The duplicates and missing-numbers tables should come out with identical Ref/Value rows. A clean build with no new warnings about unused variables does not confirm the leftovers are gone, since the compiler never warned about `columnName`, whose value is not a constant.